The camera look code names one value three different ways. The same value is called a duration on the public look methods of SmoothCamera2D and a speed in the RotationLook and TransformLook constructors, while the sibling values beside it are called damps. The LookQueue also calls the current front entry a "queue" when it is a single look. Someone reading or calling this API can't tell what the position argument means or how it relates to the rotation and look damping. Names should say what each value is. The camera's behaviour must not change.

TransformLookAt and RotationLookAt take a float called positionDuration and pass it straight into the TransformLook and RotationLook constructors. Those constructors receive it as moveSpeed and hand it to the CameraLook base as its second argument. So one number is a "duration" at the entry point and a "speed" one step later. Meanwhile the neighbouring values on those classes are rotationDamp and lookDamp. The value is probably a damping factor for position, like its siblings. It is definitely not a duration, because duration is a separate trailing parameter that defaults to -1. I'll call it positionDamp at both the public methods and the constructors so the three values read as a set. In LookQueue, the field topQueue holds queue[0], a single CameraLook, so topLook describes it correctly.

This is a naming-only pass. No expressions, defaults or argument order change, and the -1 default for duration stays. The existing comment on the exact-zero removal check stays true: LookQueue still removes a look only when topLook.duration is exactly 0. Positional callers of TransformLookAt and RotationLookAt keep working. Any caller that uses named arguments such as positionDuration: would stop compiling, and I still need to search for those. I also want to check the base CameraLook constructor's own parameter name so it agrees with positionDamp. The same treatment fits the other vague locals nearby, like st, ms, f and i, which get descriptive names of their own.

Since nothing should behave differently, the test is that the project builds and the camera acts as before. A queued look with a finite duration should still be dropped when its countdown reaches 0. A look queued with -1 should never be dropped. The position damping should move the camera at the same rate as before.